This dialog's code is hard to read because nearly every integer literal is wrapped in a pointless cast, such as (int)(4) or (int)(0). The field definitions, column reads and writes, return codes and postal-code string handling all carry this noise. The dialog is also closed through an unneeded cast of FORM to sapD120. Please remove this clutter so that field numbers, lengths and return values can be read at a glance. The dialog's behaviour must not change: same field layout, same postal-code lookup and formatting, same radio-button storage and same return codes.

Most integer literals in this dialog are written as an explicit cast of an int to int. This covers the value assigned to C before the YBM lookup opens, the 22, 12 and 0 returned from the button and lookup handlers, and the nine-field layout in fsFdSet and fsFeSet with lengths 40, 10, 8, 50, 15 and 2. It also covers every HeadTbl.ISet and IGet column number, HeadTbl.FileName(4, false), the Common.Mid and Common.Pos arguments in the postal-code code, and the R = 0 and R = 1 results of the check routine. None of these casts does anything. A literal such as 4 is already an int.

Because the operand is already an int, removing the cast cannot change which overload of ISet, IGet, Mid, Pos, FileName, fsFdSet or fsFeSet the compiler picks. Each call still passes the same int values. Common.Len(Wrkx) - ((int)(3)) becomes Common.Len(Wrkx) - 3, which is the same arithmetic. The hyphen insertion therefore still takes characters 1 to 3 and then everything from character 4 on. The 7-character return code is still split into Mid(1,3) and Mid(4,4). I will leave the compound & and | condition that validates the postal code exactly as it is and change only its literals, so that its precedence and meaning stay the same.

The other change in this file is the close routine. It currently calls ((sapD120)FORM).Close(). Close belongs to the Form base class, and the line before it already uses FORM.Tag without a cast. So FORM.Close() should probably reach the same method, but one point still needs a look. If sapD120 declares its own Close with new, the cast would pick that method, and removing it would change behaviour. Unless that turns out to be so, I will drop the cast. The ((sapD120)FORM).radioButton1 access in field 9 must keep its cast, because radioButton1 only exists on the concrete form.

I am not adding a named constant for each field number or length. That would be a larger change, and the comments already describe the layout by number, for example "field 4 is the 8-character postal code". Plain literals keep those comments lined up with the code. The sibling dialog with five fields and the lookup on field 3 is cleaned the same way. The base classes that cast FORM to sapTVForm or sapForm only to reach KeyDown, MouseWheel, Controls, Activate or Close get the same treatment. Other files probably hold the same pattern and still need a look.

One edge case is worth watching elsewhere: a cast that is not redundant. In this file every numeric cast is int to int, so none of them matter. A cast to another type, such as decimal or IWin32Window in the base classes, can change overload selection, so each of those needs separate checking. I will not remove any cast whose target is not already the operand's type without confirming the overload first.

Tests should confirm that nothing observable changed. Choosing a 7-character lookup result should give "123-4567"-style text in field 4. A bare code such as "1234567" typed into field 4 should be stored hyphenated after its third character. A hyphenated 8-character code should pass the check, and malformed codes should still leave R at 1. The address in field 5 should still be built from YBM columns 7, 8 and 9, or be empty when nothing is found. Field 9 should store "1" or "0" depending on radioButton1. Closing the dialog should still pass HeadTbl.LGet() back through the tag form's fRetCd.